Clearing a form section fails, or misbehaves, when one of its combo boxes is bound to a list that happens to be empty: the reset tries to pick the first item even though there isn't one. Clearing an input should always work and leave a bound empty list with nothing selected.

ClearControl resets a ComboBox by setting SelectedIndex to -1 when it has no DataSource and to 0 otherwise. A bound combo whose source holds no items still has a non-null DataSource, so it gets index 0. There is no item 0, and WinForms probably rejects that with an out-of-range error. That would break a section clear such as ClearSection, which loops over every control in the panel. The fix is to also check Items.Count and use -1 when the list is empty. That keeps the existing rule of "first item of a bound list, nothing for a fixed one" and adds the empty-list case beside it.

I would rather guard here than make sure every bound list is non-empty. Lists that get filtered or loaded later can easily end up empty, and the reset should cope with that. I also update the summary comment so it mentions empty lists.

A test should bind a combo to an empty list and then clear it. It should check that no exception is thrown and that SelectedIndex ends up as -1. It should also check that a non-empty bound combo still goes to index 0 and that an unbound combo still goes to -1.